The security administration pages are gated by a scattered set of secured tasks: ManageSecurity, SecureAdministration, ManageUserDirectories, and an oddly named users-and-groups task. Administrators can't reason about who may manage security. All security and setup-template administration should require one consolidated security-management task.

Today the export privileges page, both the class and its DownloadPrivilegesAsync ajax method, checks BuildMasterSecuredTask.ManageSecurity. Neighbouring pages are inconsistent. The users page and the change-directory page check SecureAdministration. The directory editor checks ManageUserDirectories. Deleting users and groups checks ManusersprivilegesAssignUserstogroups, a name whose meaning is unclear. The task list is being reorganized around an Admin_-prefixed security task, so every one of these pages should point at Admin_ManageSecurity.

I'm swapping the attribute argument everywhere rather than aliasing the old enum values. That keeps one name per permission and makes leftover references fail to compile. The ajax method carries its own attribute, so it must change alongside the page. Otherwise the download could be gated differently from the page. Doc comments that name the task, like the one on EditSetupTemplatePage, need updating too. Stored privilege data and import/export mappings for the old task values still need a look so existing role grants keep working. A test should pin that a user holding only Admin_ManageSecurity can open the export page and call the download method.